Code refers to the `Direction` values through several different spellings: `cw`/`ccw`, `Cw`/`Ccw`, `Clockwise`/`CounterClockwise`, and `RightHanded`/`LeftHanded`. This makes the code confusing and keeps it from building consistently. I want every use to go through one agreed pair of clockwise and counter-clockwise names, with the arc-replacement behaviour unchanged.

In this loop, an arc whose `directionOfArc` is `Direction.ccw` is reversed before it goes to `ReplaceTooStrongCurvaturesWithArcs().ReplaceArc`, because that helper works on clockwise arcs. The result is then reversed back whenever the direction is not `Direction.cw`. The lower-case member names differ from the spellings used elsewhere for the same concept, so the clean fix is to move every reference to one pair of names. I could keep the old names as aliases on the enum, but that would preserve exactly the confusion I want gone.

The logic must stay as it is. The `==` test for counter-clockwise and the `!=` test for clockwise only agree because there are two directions, so I keep them as written and change only the member names.

The same rename also has to reach the technology data constructor that turns `rotationDirectionCcw` into a `Direction`, and the out-of-round generators that compare `RotationDirection` and call `SetDirection`. Any other remaining references probably need a look too.

A test should feed a counter-clockwise and a clockwise arc below the minimal radius. It should check that each replacement comes back in its original direction.